Paying diamonds to speed up a refine in the refinery can end the refine twice. The finish panel appears at once, but the running countdown keeps going, and once it sees the moved finish time it probably finishes the run again, so the "end_refine" animation fires a second time. A diamond finish should end the refine exactly once, with no stray countdown left running.

Today the countdown is launched with StartCoroutine(process()) in two places: when a run is set up, and in the else branch that resumes it. Nothing keeps a handle to it. The diamond speed-up path starts the fadeOut from processPanel to finishPanel, calls showFinishPanel(true), and then shifts both stored times back so that the finish lands at now. The old process coroutine is never stopped. It probably keeps ticking, reaches zero against the shifted finish time and runs its own finish path, which sets the "end_refine" trigger on RefineBack a second time.

The fix is to keep the Coroutine returned by both StartCoroutine(process()) calls in a field and stop exactly that one in the diamond branch, before the fade and showFinishPanel. StopAllCoroutines looks tempting, but it would also kill the fadeOut that this same method starts, and any other fades in flight. Both launch sites must store the handle, or a resumed run would slip past the stop. I still need to check that the speed-up button can only be pressed while a run is active, so the handle is never null when it is stopped.

The test should do the following: start a refine, tap DiamondSpeedUp, wait briefly, then assert that the "end_refine" trigger on RefineBack fired exactly once.